SystemInit still finds and keeps an IngamePause reference when it starts up, but the pause screen is probably reached another way now. That leaves a stale and possibly null member on the central init object. It should go, so level start-up no longer depends on a pause instance being present.

Right now SystemInit declares a public ingamePause field next to ingameUI, inlay, ingamePoints and the others. Its init code fills each one with the generic Find helper. The pause screen is probably opened and driven through the HUD and its own overlay objects, so this cached reference either goes unused or points at something that may not exist yet when Find runs. Making it lazy, or guarding it against null, would only keep alive a dependency nothing needs. Removing the field and its Find call is the cleaner fix.

Before I remove it, I still need to search the project for any reader of SystemInit.ingamePause and route those callers to the pause object they can reach directly. I also need to check the scenes, since a serialized inspector value for the field would be dropped. Tests should pin down that a level starts with no exceptions. They should also check that the pause flow still works end to end: opening it, tapping the how-to and control overlays, and replaying.